The settings upgrade step and the voice catalog's category filter still guard against null inputs that should no longer reach them: a missing voice-settings block and a null or empty category. This makes the code and its doc comment suggest cases the app no longer produces. Trim both to the cases that really occur, keep every other default and gain fallback as it is, and make the comment match.

Right now `UpgradeAudioSettings` substitutes a fresh `VoiceSettings` when `Voice` is null. It then builds the upgraded record in a block body: any non-positive input or output gain becomes 1f, and blank `ModelFolder`, `SelectedVoiceId` and `RuntimePreference` get "Models" under `AppPaths.Data`, "natural" and "auto". I want to drop the null fallback and read `Voice` directly. That only holds if `Voice` is guaranteed non-null, probably through a non-nullable property with a default initializer. I still need to check the property declaration and how settings files are deserialized. An old file with no voice section, or with an explicit null, must still come out with a populated `Voice`. Otherwise this would throw instead of quietly repairing the settings. Once the local variable is gone, the method fits in a single expression-bodied `with`. The doc comment also has to stop promising to handle missing voice settings.

In the same spirit, `VoiceCatalog.MatchesCategory` takes a non-nullable category and stops treating null or empty as "All". Only the literal "All" matches everything, and other values compare case-insensitively. Every caller has to be checked so that it passes "All" rather than empty when no filter is wanted. Tests should pin down that a zero or negative gain becomes 1f while a positive gain stays. Blank folder, voice and runtime fields should get their defaults. An empty category should no longer match every profile.